Two problems in the copper test dialog need fixing. Pressing the recertify button with no copper limit selected in the combo box, or before the limit database is available, throws an exception instead of quietly doing nothing. Separately, the four noise-injection routines (random, impulse, high-frequency and low-frequency) share one random number generator across a parallel loop over frequency points. That generator is not meant for concurrent use, so the injected noise can come out corrupted or degenerate. Noise should stay properly random under parallel execution, and recertify should be harmless when nothing is selected.

In buttonRecertify_Click I cast comboBoxCopperLimits.SelectedItem to a DataRowView and immediately index into row.Row, then call this.lmx_db.getCopperLimit. If nothing is selected the row is null, and if lmx_db has not been set the call fails. Either way a null reference exception escapes a UI click handler. The sensible behavior is to return early when row or lmx_db is null. That leaves DialogResult untouched, so the dialog stays open and the user can pick a limit. I'm not adding a message box; silently ignoring the click matches how the handler currently has no user feedback path.

The noise routines each create one System.Random and then call it from inside Parallel.For over i_total_freq_pts. System.Random's instance methods are not thread-safe. Concurrent calls can corrupt its internal state, after which it tends to return zero repeatedly. The result is noise that quietly stops being noise on some points. That is the real bug, and it is intermittent because it depends on scheduling.

Several fixes suggest themselves. One is a per-thread Random via ThreadLocal, but seeding separate instances from the clock risks identical sequences on different threads. Another is to drop Parallel.For, but that changes the performance characteristics of these loops. The least invasive option is a small private subclass of Random that overrides Next(int) and Next(int, int) and takes a lock around the base call. Each routine then constructs that instead of a plain Random, and its declared type stays System.Random, so nothing else in the loop bodies changes. I need to check that the loop bodies only call Next with one or two arguments. If any of them use NextDouble, Next() or NextBytes, those overloads also need locking or they stay unprotected. Contention is acceptable here because drawing a random number is cheap compared with the per-point work.

A test for recertify should click with no selection and with a null database and assert that no exception is thrown and DialogResult is unchanged. For the noise, a stress test should inject noise into a result with many frequency points several times and assert that the output is not dominated by zeros or repeated values, which would show the generator had been corrupted.